The workflow engine's code has misspelled identifiers. In this handler the private helper that refreshes a node's task is named DoRereshTask. Elsewhere there are AddPervTask, ClearPrivtateAttributes, DoCarlendarToTask, MultiInstnaceHandlerInstance and a Hokey property. The typos make the code hard to search and read. Please correct the spellings across the workflow code without changing behaviour.

DoRereshTask is a private method. It sets NodeInstanceAction.NodeInstance, creates a RuleHandlerInstance from the given handler and refreshes the task. DoRefreshProcessInstance calls it in two places: once for the process instance's own task with the process's StartRuleHandler, and once per node instance whose Node implements ITaskRuleSupport, using that rule handler. Because the method is private, renaming it to DoRefreshTask only means updating those two call sites here. Nothing outside the class can depend on it. The body stays exactly as it is.

This is one part of a wider spelling cleanup. Those other renames are riskier because they touch wider-facing members: AddPrevTask and ClearPrivateAttributes are public on Task, the DoCalendarTo* methods are protected virtual, and the handler class is renamed too. Every caller, override and test, and any place that refers to these by string, still needs a look. I keep the "{0}.MIObjct" context key unchanged, because renaming a stored key would break data that is already saved. No new test is needed. The existing tests should compile and pass once their AddPervTask call is renamed, which shows behaviour did not change.